The studio window no longer lines up with the helpers it calls: the secure-invitation revalidation and the owned-source teardown in the link path still use the old call forms. The studio should build again and those two paths should keep working.

When a secure link is resolved, the window revalidates the invitation by calling secureInvitation.Validate(capabilityAvailable: false), catching any exception and returning null. It then checks that the invitation's Host matches the address. When an owned link source is replaced, it calls DisposeSourceCoreAsync(source) before starting a new epoch. Related work changes several studio helpers together: ApplySceneDirectionAsync becomes ApplyDirectorAsync, PushScene now takes a flag, and the duplicate ApplySceneAsync body moves out of the build. Validate probably no longer takes the capability argument, and the core dispose probably needs an explicit flag now. I'll call Validate() with no arguments and keep the catch and the Host comparison as they are.

For disposal I'll pass true at this call site. It only runs when ownsDestination holds and exactSource is not null, so the window is tearing down a source it owns. Other paths still pass false to DisposeSourceAsync, and I need to confirm what true means for the core helper before relying on it. Tests should check two things. An invitation whose host differs from the address still yields null. Replacing an owned link still disposes the old source and calls NewEpoch.